Many source files, including this stage-logic file in the Welvavex.Logic.Stage namespace, have using directives for namespaces they no longer use. The clutter hides real dependencies between modules, causes unnecessary-using warnings, and makes later refactors or namespace moves harder. Each file should import only what it actually needs.

This file imports ZensaRix.DelayInit, ZensaRix.Action and Welvavex.Logic.OECode. Nothing in the file appears to reference a type from those namespaces any more, probably because the code that used them moved or was deleted. I plan to delete just those three directives and keep the others, such as ZensaRix.Event, Db, MLan, UI, Util, Time and Res, and the Welvavex.Logic audio, UI, frame, network and newbie-guide imports. I am not removing every import I cannot place at a glance, because an extension method or an attribute type can come in through a namespace with no visible name in the body. Before I delete each one I should confirm with the IDE's unused-using analysis.

The same cleanup applies to the other files, for example the duplicated NewbieGuide files and the files that import ZensaRix.Utils next to ZensaRix.Util. The check is simply that the project still compiles with no new ambiguity errors and that behaviour is unchanged.